The document tests depend on AddBarcode writing to C:\Barcode.docx, which fails on machines where the drive root can't be written to. The 2x1 label test also expects a portrait 72x144 page when the label is really landscape. Tests should run anywhere and check that 2x1 labels are wider than they are tall.

Right now AddBarcode saves its finished document to a fixed path at the root of C:. AddBarcodePutsCode128InTheFirstPageFooter then opens that same path with WordprocessingDocument.Open to check that the first-page footer holds one image part. That ties the test to a writable drive root. I am moving the save into the temp directory, so the test has to build the same path with Path.Combine(Path.GetTempPath(), "Barcode.docx"). It should also delete that file before calling AddBarcode. Otherwise a copy left over from an earlier run could make the assertion pass even if nothing new was saved. File.Delete does nothing when the file is missing, so a first run is fine.

In the page-size switch, the 1x_5, 2x1 and 3x1 cases currently set the larger number as the height. I am swapping them so the width is the larger side. The ConvertImageToPdf assertion for Standard2x1 therefore changes from "72x144" to "144x72". The 4x6 expectation of "288x432" stays as it is.